The behaviour of Signals in mirror mode has no test coverage. Two paths matter. When the screen server accepts a TCP connection, a Resume sent after the connection is established should reach the server over that TCP link. When the advertised server refuses the connection, the client should report a connection failure and still deliver Resume to the screen through its UDP fallback. Both paths need tests so that later changes to discovery or connection retry handling cannot silently break either one.

Signals discovers the screen over UDP. It then tries the TCP server that the screen advertises and reports its state through the MessageListener in the config. I need to pin down two outcomes. The first is a successful mirror: after calling Mirror() and seeing CONNECTION_ESTABLISHED, a Resume() call should show up in the StandIn server's transcript. The check should look only at the part of the text from the first "[tcp" onward, because a Resume that arrived over UDP should not satisfy it. The server's output appears asynchronously, so I poll it up to 100 times at 50 ms intervals before asserting.

The second case needs a screen that advertises a port where nothing listens. I can build that directly with a UdpMessenger on loopback. When it hears the "screen" discovery message, it broadcasts a server connection message pointing at 127.0.0.1 on a port that has no listener. I keep TcpConnectionRetryCount at 2 and DiscoveryTimeout at 5 seconds, which should keep the failure quick and the test bounded. After CONNECTION_FAILED, Resume() should arrive at the messenger as a JSON message whose text starts with a Resume type. The messenger is stopped in a finally block so that a failing assertion does not leak the socket.

Both tests share the config setup and the event waiting, so I put them in two small helpers. MirrorConfig builds the config for a given local port with discovery on loopback. WaitForEvent drains events until one starts with the expected prefix and fails if nothing arrives within 5 seconds. Each test uses its own block of ports, 4713x and 4714x, so the two can run together without colliding. I should still check that the StandIn arguments match how the existing helper process reads its ports.